When running under Mono, closing the settings dialog with Cancel or Save leaves the main window disabled, so the user can no longer interact with the application. The other dialogs in the app do the same. Closing any dialog should return full control to the owning window.

In frmSettings, both btnCancel_Click and the save handler call Dispose() first and Close() after. The save handler runs Dispose after WriteXML and SwitchSettings. On .NET this order happens to work. Under Mono, disposing a modal form before it has been closed seems to skip the step that re-enables the owner. The dialog goes away, but the owner stays disabled. The fix is to swap the order so Close() runs first and lets the modal loop end normally, then Dispose() frees the resources. I'm keeping the explicit Dispose rather than relying on Close alone, because modal forms are probably not disposed automatically on Close, and the existing code clearly intends to release them. A short comment explains why the order matters, so nobody swaps it back.

The same pattern shows up in many dialogs: frmImages, frmHelp, frmTags, frmLineage, frmExport, frmPlaces, frmSoldier and others. Each one needs the same swap, including the single-line forms joined with a colon. A manual check under Mono should confirm that after Cancel and after Save the owner window accepts input again. It should also confirm that saving still writes Settings.xml and applies SwitchSettings before the dialog closes.